Several bugs in BlockMatrix corrupt level data. When a matrix is split into two halves (FLAG_PART1OF2 / FLAG_PART2OF2), each half comes out one smaller than the source in the Y and Z dimensions, so the last row and column of cubes are lost. A top shadow line with only a left corner gets the bottom-corner shadow type. Cells that are not generated keep stale values in their per-side draw slots. Splitting should keep every cube, shadows should match their corners, and empty cells should be fully cleared.

In the split code, the temporary array for each half is sized with matrix.GetUpperBound(1) and matrix.GetUpperBound(2) for Y and Z. GetUpperBound returns the last index, not the length, so each half is one element short in those two dimensions. The X dimension already adds one before halving, and the second half takes whatever remains of X, so X is correct. The fix is to add one to the Y and Z bounds so each half keeps the full source extent. The copy loops then fit the new sizes, but I still need to check that their inner bounds run to the temp upper bounds and do not drop the last Y and Z slice.

In the ligneH shadow branch, the coinG case assigns CoinBas_LigneHaut, the same value as the coinB case. That is a copy-paste slip: it should be CoinGauche_LigneHaut. The same chain exists elsewhere, along with a cubeIdxOf allocation that reuses dimension 1 for Z, so I fix those together so the two shadow computations agree.

In the two matrix-building passes (newMatrix and optMatrix), the else branch only sets IDX_GENERER to -1. The slots from IDX_DRAW_FRONT through IDX_DRAW_BOTTOM keep whatever they held before. Those values are probably zeros or leftovers from earlier passes, which code reading face flags could mistake for real faces. I set every side slot to -1 as well, looping over the index range, assuming those constants are contiguous, which I must confirm.

Tests should split matrices with odd and even X lengths and non-cubic Y/Z and check that both halves together reproduce every cube. They should also check the left-corner top shadow type and that non-generated cells read -1 on every side.